The two level builders each carry their own copy of the same list of service singletons for level 0 and level 1. The lists must be kept in step by hand, and one could drift from the other. The service set should be declared once and shared by both levels.

Right now BuildPreloaderLevel and the level 1 builder both call Singletons with an identical literal list of eleven types: CKMClient, PreloginManager, ResourceManager, GoogleAnalytics and the rest. Level 1 needs the same services again, for those not kept across levels, and the kept ones are made again only when missing. Because the list is written twice, adding or reordering a service in one place and forgetting the other would quietly give the two levels different sets. I'll hoist the list into a single private static readonly Type array in the shared partial class, next to the existing type-dependency table, and have both builders pass it to Singletons. This assumes Singletons takes a params Type[], which the variadic calls suggest, but I still need to confirm it.

The array lives in a file that probably doesn't import PirateKings.Managers.GoogleAnalytics. I'll write GoogleAnalytics with its full namespace there. Then both builder files can drop that using directive, as long as nothing else in them needs it. I should check that no other reference does. Order matters, because the singletons are created in sequence, so the array keeps the old order exactly. A test should check that both levels still create the same services in the same order as before.